When a reversed order is re-opened and its fixed price meal state is reloaded with guest id mappings, only the guests that have a mapping keep the meal. Any guest without a mapping silently loses their fixed price meal, so guests who were not renamed stop showing the meal. Unmapped guests should keep the meal under their existing id, and mapped guests should appear under their new id.

In FixedPriceMealState, once the mapping step has at least one matching pair in goodList, it replaces _unsavedState.Guests with just the new ids from goodList. Every guest id that has no entry in _guestIdMappings is thrown away. The existing comment describes this on purpose: unmapped ids are dropped unless nothing maps at all, and then the set is left alone. The result is uneven. If no mapping applies, every guest keeps the meal, but if even one guest is remapped, everyone else loses it. I will instead map each existing guest through _guestIdMappings and fall back to the old id when there is no entry. Then the early return for an empty goodList and the removal of the consumed mappings can stay as they are.

The J12 test should pin this down directly. Save a DTO with two guests, oldAnna and ben. Map only oldAnna to newAnna, then load it. Assert that newAnna and ben are both split-by-guest and that oldAnna no longer is. After that, run the scenario and keep the existing button and refund checks.